The shared IInfo and IInfoStatus contracts now expect more: group, group name, URL command, lookup and cache invalidation, with Status reported as a Byte. SimpleInfo does not fully meet them, so the project fails to build. SimpleInfo should satisfy both contracts without changing how it behaves for existing callers.

SimpleInfo already implements IInfo.Key and IInfo.Code. LookUp and InvalidateCache are public but not tied to the interface. Status implements IInfoStatus.Status but returns InfoStatus, while the contract and NCInfo now use Byte. I will bind LookUp and InvalidateCache to their IInfo members and change Status to return Byte. The body keeps its rule: case and surrounding spaces are ignored, and anything other than C or S counts as Active. The values should keep InfoStatus numbering. Whether the existing return expressions convert cleanly under the project's Option Strict setting still needs a look.

SimpleInfo belongs to no group, so Group and GroupName become private read-only properties returning String.Empty. URLCommand becomes a private auto-property. They are reachable only through IInfo, so the public surface stays as it is. This matches how the other info classes are being updated, and it is better than stubs that throw. A test should cast to IInfo and check the empty group fields, LookUp returning _LookUp, and Status values for "c", " S ", and empty input.